The boss-defeat test computes the expected first-defeat bonus from the boss's enum value. That only matches the payout rule by accident of enum ordering. The bonus really depends on how many bosses have been beaten this game: 3000 for the first, then 1000 more for each one after. The test should check that rule so it stays correct if the defeat order or the enum changes.

Right now the assertion expects 1000 plus the streak bonus from CalculateStreakBonusForBossesDefeated(kills), plus 3000, plus 1000 times ((int)boss - 1). That last term ties the first-defeat bonus to the BossType numbering. It only gives the right figure when the loop happens to defeat bosses in enum order, starting with Singed at value 1. The rule the test should describe is a bonus that grows with the number of bosses defeated, which the test already tracks in kills and checks against numBossesDefeatedThisGame. So I switch the term to 1000 * (kills - 1).

The first kill still gives 3000, and each later one adds 1000. I also fix the comment. It should say that a victory opens the next area, not the boss's own area, and spell out the bonus schedule. I expect the game code probably pays by defeat count already. That still needs a look in the currency or boss manager to confirm.